The nested closure class that backs the ContrabandRequest callbacks inside PlayFabManager's EventsHandler cannot be used as it stands. Its onSuccess and onFailure field accessors and its two callback invokers depend on native class, field and method handles, and nothing resolves those handles. The class also has no way to be built around an existing native object pointer. Contraband event requests and their success and failure callbacks should work through this wrapper the same way the other EventsHandler closure classes do.

Right now __c__DisplayClass79_0 declares properties and invoker methods that read NativeFieldInfoPtr_onSuccess, NativeFieldInfoPtr_onFailure and the two <ContrabandRequest> method-info pointers, for example the call into il2cpp_runtime_invoke for b__1 with a PlayFabError. Nothing ever assigns those statics, and the class pointer for the type is never registered. Any access would therefore pass zero handles to the runtime. There is also no constructor that takes an IntPtr, so the wrapper cannot be created for a native instance handed back to managed code.

I'll add a static constructor. It looks up the nested type "<>c__DisplayClass79_0" under EventsHandler's class pointer, runs il2cpp_runtime_class_init, and then resolves the two fields, the .ctor, and the b__0 and b__1 methods by name and signature (WriteEventResponse and PlayFabError respectively). A static constructor is the natural choice because the sibling closures such as __c__DisplayClass73_0 and __c__DisplayClass91_0, along with EventsHandler itself, get the same treatment. That keeps lookup lazy and in one place per type, instead of resolving the handles at each call site. I'll also add the pointer-taking constructor that chains to the base constructor.

The nested lookup depends on EventsHandler's own class pointer being set first, which its static constructor handles. Each signature string has to match exactly, or GetIl2CppMethod returns nothing. A test should construct the wrapper over a native instance, set and read onSuccess and onFailure, and invoke both callbacks to confirm the right delegate runs. It should also confirm that the resolved pointers are non-zero.